When a transaction is keyed in, the gateway request can still be marked as card present. The cardpresent value should follow whether the transaction is actually keyed entry, not only the manual-entry configuration setting, so the gateway gets a consistent card-present indicator.

Right now the card-present decision checks ctx.TransactionConfiguration.cfg_manualEnabled directly ("Yes" case-insensitively, or "1") and sets GatewayRequest.cardpresent to "no" or "yes". DoKeyedEntry is only set from that same setting much later, just before the IIAS callback check. That gives two sources of truth. If DoKeyedEntry is already true by the time cardpresent is decided, probably because something earlier set it, the request still says "yes". Also, any code between these two points that reads DoKeyedEntry sees a value that does not yet include the configuration. I'll move the configuration check up so it sets DoKeyedEntry first, base cardpresent on DoKeyedEntry, and drop the later duplicate assignment.

The configuration check only ever sets DoKeyedEntry to true and never clears it, so an earlier true value is kept. I still need to check what the intervening code does with DoKeyedEntry, since it now sees true sooner. Tests should cover three cases: manual enabled gives cardpresent "no", DoKeyedEntry already true with manual disabled also gives "no", and neither gives "yes".